In the string-splitting loop, each piece of text taken between separators lives in a variable named `b` or `b2`. Those names say nothing about what they hold, so the loop is harder to read and review than it should be. The names should clearly describe the content, with behavior unchanged.

The loop walks the string `s` looking for `B_SEP` starting at `iStart`. When no separator remains, it takes the rest of the string, unescapes it with `LicenseUtil.Unescape`, adds it to `res` and breaks. In the other path it takes the text from `iSegment` up to `iDelim` and unescapes it. If the result equals `ResourceStrings.GetString(10722)` it becomes empty. If it equals `GetString(10725)` it becomes the 10722 string. Either way it is added to `res`. These values are called `b` and `b2`, which hides that both are the same kind of thing: one segment of the delimited input.

I will rename both to `segment`. Each one is declared inside its own block, the `if (iDelim == -1)` branch and the `else` branch, so reusing the name does not collide. A shared name also shows that the two paths produce the same thing. This is only a rename: the substring bounds, the unescape calls, the comparisons and the value added to `res` stay exactly the same. Existing tests for the splitter should pass unchanged. If none exist, a test should pin down the final segment, the empty-string mapping and the 10725-to-10722 mapping.